The rules-calculation view model for helicopter deck and wheel loads no longer lines up with the shared GenericDataControl library. It still refers to property kinds for plain numbers, lengths and rule messages by names that the library apparently no longer offers, and it imports a hull model namespace it does not use. The plugin should build against the current library again and keep the same form. The two positions stay length inputs, the weight, wheel and tyre inputs stay numeric, the computed loads stay read-only numbers, and the rule messages still appear below the results.

Today the view model builds its form from DataEntry items that each set a PropertyType from DataEntry.EPropertyType. The position inputs mXPos and mZPos use Length. The inputs mMaxTakeOffWeight, mWDeck, mNWheels and mPtyre use Double, and so do the read-only results such as mFEWheel, mFEstatWheel, mFEdynWheel, mFootPrint and the helicopter force entries. The RuleMessages entry uses RuleMessage. The inputs set AutoPropertyChangeRefresh to "true" and the results set IsReadOnly to "true". The file also has a using for GALDALOR.Nauticus.Hull.Model.GenericModel.GenericNodeModel.

The cause is probably in the shared GenericDataControl. Its EPropertyType enum now seems to offer Numeric, LengthParameter, Text and Comment where this plugin expects Double, Length, String and RuleMessage. Sibling view models in the same ViewModels namespace are moving to the new names at the same time, with Double becoming Numeric, Length becoming LengthParameter and String becoming Text. So this is a plugin-wide rename, not a local quirk. I still need to check the enum itself to be sure the old members are really gone. If they stay as obsolete aliases, the rename is still right, but the urgency is different.

I could add a local mapping helper or keep the old names through an extension of some kind. That would hide the library's vocabulary and drift again at the next change. Using the library's names directly keeps every view model consistent, and that is what the sibling files are doing. The unused GenericNodeModel using goes as well. Nothing here appears to need it, and other files in this change drop similar stale imports, probably because those references are being cut from the plugin.

The semantics are the part to check, not the spelling. LengthParameter has to keep the unit display and conversion that Length gave mXPos and mZPos. Otherwise the positions could show or store values in a different unit and quietly shift the loads. Comment replacing RuleMessage for the RuleMessages entry is the least obvious mapping. I need to confirm it still renders multi-line read-only text, and that any styling the rule-message kind had, such as highlighting, is acceptable to lose or is carried over. mNWheels is a count but stays a general numeric entry, as before. I am not changing it to an integer kind in this pass, so its behaviour stays the same. The AutoPropertyChangeRefresh and IsReadOnly flags stay as they are, so edits should still trigger recalculation and results should stay non-editable.

Other things need a look across the project. Any remaining uses of the old enum names in other view models, XAML templates or data-template selectors keyed on the property type have to move too. Any resource or converter that switches on RuleMessage or Length would otherwise fall through silently at runtime instead of failing the build. I also need to check that removing the using does not break an extension method or attribute that was resolved through it.

A test should build this view model and check three things. The two position entries carry LengthParameter. The numeric inputs and every computed force and footprint entry carry Numeric. RuleMessages carries Comment. It should also check that the inputs keep AutoPropertyChangeRefresh set to "true" and the results keep IsReadOnly set to "true". A round-trip through the form with a non-default length unit would show whether position values convert as before.